The add fields dialog in the company registry configuration editor needs a way to persist the new custom field it creates. Today the Community companies service client offers no call to save a registry field. The field the dialog builds therefore cannot be stored and handed back as stored.

The client class wraps every companies service operation the same way. It calls Channel.BeforeRequest with the operation name "Community.Companies.<Operation>", forwards to Channel.Service, reports failures through Channel.OnError and rethrows, and always calls Channel.AfterRequest in finally. The service contract is getting a SaveCompanyRegistryField operation between CompanyRegistryFieldHasCompanyAttribute and InitCompanyDisplayModel. Its request carries a CompanyRegistryFieldDataContract. Its response carries Success and the stored CompanyRegistryFieldSave. So the client has to implement that method too, or it no longer satisfies the interface. I follow the existing wrapper pattern exactly rather than calling the channel directly, so logging and error hooks stay consistent, and I place it beside InitCompanyDisplayModel to mirror the contract order.

The service implementation, and the controller code that calls this operation from the dialog, probably still need a look. A test should pin the dialog's validation. Confirming a CUSTOM field with no name and no data type must return OK while showing "Fix this node.FieldName" and "Fix this node.DataType".